The block list misbehaves once it has been searched. Running a search loses the rows that were selected in the grid at that moment, so the search no longer acts on them. Dragging rows to reorder them also goes wrong whenever the grid shows filtered search results: the wrong blocks get moved, because the drop is applied to the full block list rather than to the rows on screen. Searching should respect the grid selection made before the search, and drag-and-drop should always move exactly the rows the user dragged.

In the search handler, `selection` is read from `blocksDataGridView.SelectedItems` only after `DataStore` has been replaced with `results`. By then the grid has probably reset its selection for the new store, so whatever the user had selected is gone. There is also a lazy-enumeration risk: `SelectedItems` is an `IEnumerable`, and even if I read it earlier, iterating it later could reflect the new store. So I take the snapshot with `ToList()` before assigning `DataStore`. That fixes the contents at that moment. Simply moving the line up without materializing it would not be enough.

The drag-drop handler takes row indexes from the drag data and applies them to `allBlocks`. The existing comment already admits this is only correct while the grid shows `allBlocks` itself, unfiltered and unsorted. After a search the grid shows `results`, so `allBlocks[sourceIndex]` picks unrelated blocks, and the removal and insertion shuffle the wrong collection. I read the collection the grid actually shows from `blocksDataGridView.DataStore`, cast to `ObservableCollection<BlockProperties>`, and use it for the lookup, the `RemoveAt`, and the reinsertion. The drop-point adjustment and the reverse-order removal stay as they are. The cast relies on every `DataStore` assignment being an `ObservableCollection<BlockProperties>`. The search handler assigns one, and I should check any other assignments.

One consequence still needs a look: reordering inside a filtered view now changes only that result collection, not `allBlocks`. Tests should cover two cases. First, filter the list, drag two rows, and check that exactly those rows move to the adjusted target index. Second, select rows, run a search, and check that the earlier selection is still what the handler works with.